In this print form, the private integer field `wWhereFlg` tracks whether the SQL query being built already contains its WHERE keyword. That name does not match the naming other maintainers expect in this module. Rename the field consistently across the form so it reads in line with the rest of the code, with no change in behaviour.

Right now `wWhereFlg` is a private int that starts at 0. It is reset to 0 just before `strSql` is assembled from the select over S and G. In `Setuzokusi`, the field decides whether to append " where " and set itself to 1; otherwise the else branch runs, which probably appends a conjunction. The logic is sound. The only issue is the name, which maintainers want changed to `dbChkFlg`.

A plain rename is the whole job. The field is private, so the only places to update are its declaration, the reset before the SQL build, and the check and set inside `Setuzokusi`. I'll search the file for any other use of `wWhereFlg`, because one missed reference would fail to compile. I'm not changing the flag's type or turning it into a bool, which keeps the risk at zero. A useful check is that the generated SQL string stays identical for the same filter inputs, both with no conditions and with several.